Loading the article records fails when a row has no EAN value in the database. The two routines that read these rows should accept an empty EAN and treat it as an empty string rather than throwing. One bad row currently breaks the whole listing.

Both readers build an article object from each data reader row. They set IDArticle from column 2 and EAN from column 3 by calling GetString(3).Trim() with no check. When column 3 is NULL, GetString throws, and the callback aborts partway through filling the list `la`. The IDArticle read sits inside a block, probably one guarded by a condition. EAN gets no such guard, even though the data evidently allows missing barcodes.

I'll test IsDBNull(3) in both places and fall back to an empty string. Leaving EAN as null would hand null to every consumer of `sa.EAN`, and those consumers likely expect a string. An empty string also keeps the Trim behaviour consistent for the non-null case. Both code paths need the identical fix, including the one followed by the `agregeas` branch. A test should feed one row with NULL in column 3 and one row with a padded EAN. It should assert that both rows are returned, with "" and the trimmed value respectively.